The translation helper has a private helper method that only checks whether every item in a combo box or list box is a string before the items are copied into a string array. It is a small, single-purpose loop that clutters the class. The check should stay inline at both call sites, with the same behaviour and without a dedicated method.

Right now the combo box path and TranslateListBoxCollectionProperty each guard the copy into a string array three ways: a non-zero item count, a null DataSource, and a call to AreAllItemsStrings. That method walks the IList and returns false at the first non-string item. The guard matters because CopyTo into a string array throws if any item is not a string. So the behaviour has to be kept, but the separate method adds nothing a LINQ expression can't say in one line. I'll import System.Linq, replace both calls with box.Items.Cast<object>().All(o => o is string), and delete the helper.

Cast<object> is needed because ObjectCollection is non-generic. Casting to object never fails, so a null or mixed-type item just makes All return false, as before. All also stops at the first non-string, so short-circuiting is unchanged. The empty case is still ruled out by the Count check first. A test should confirm that lists of only strings still get translated and that a list with one non-string item is skipped without throwing.